When a log grows and its next upload is paused, blocked, fails or stays pending, the history still treats the new content as already on the site. Later attempts then skip it, so the grown log never uploads. Only content that actually reached the site should count as uploaded, and held-back content should upload on a later try.

Today the in-memory history collects every prior row for the same source path when it saves a record. Every prior SourceHash goes into _hashes, whatever that row's status was. A paused or failed attempt leaves a row whose hash then reads as a duplicate. The ledger has a similar problem. Merge carries the earlier UploadId forward onto a paused row, which is why the paused result reports first.UploadId. saved.UploadId is then non-empty, and Remember writes the new, never-sent hash to the ledger under the old upload's id.

I plan two narrow fixes. First, replaced rows whose status is paused, blocked, failed or pending should not add their hash to _hashes. Second, the ledger check should test the incoming record's own UploadId, not the merged one, so an inherited id does not count as proof of upload. I am keeping Merge as it is, because callers probably depend on the carried-forward id. The test should grow a log and pause it, then fail a PUT, then let the PUT succeed. It should expect a parsed status and an upload id different from the first one.